When I change the CCP2 mode tab or a compare radio button, the register view drops settings I already made. The compare value goes back to zero and the PWM duty-cycle low bits disappear from CCP2CON, even though the sliders still show my values. After any mode switch, the registers should match what the sliders show.

Mode_Select starts with CCP2_V0_CLEAR, which zeroes CCP2CON and probably the compare registers and duty bits too. It then adds the mode value for the selected tab or radio button. Only the trackbar scroll handlers write the compare value and the duty low bits, so a mode change leaves the sliders and the registers out of step. Keeping or saving the old register contents would fight the deliberate rebuild-from-zero design. A cleaner fix is to call trackBarCompare_CCP2_V0_Scroll in the compare branch and trackBarPWM_CCP2_V0_Scroll in the PWM branch once the mode value is set, so the existing calculation runs again.

I call each handler only when its slider is Enabled. The slider is probably enabled only after the timer values have been fetched, and before that the handler may have nothing valid to compute from. Both handlers get null sender and args, so I still need to check that they never use them. Capture mode writes back nothing. The other CCP and ECCP forms need the same treatment, and for ECCP PWMconfiguaration must also run again. A test should set a compare value, switch radio buttons, and check that CCPR2H:CCPR2L keep the value. It should also check that the PWM duty bits survive a return to the PWM tab, and that nothing is written while a slider is disabled.